The loop that reads one complete state block off the socket is written out twice, once in GetInitialData and once in the receive thread. The two copies must be kept identical by hand, and one already relies on a comment pointing back at the other. The read behaviour should live in one place so both paths keep treating partial TCP segments and early connection close the same way. Nothing observable should change.

Right now GetInitialData and the receive thread each allocate a byte array of structSize. Each then calls sock.Receive for the full length and keeps reading into the remaining offset until the buffer is full or a Receive returns zero. Both then compare the total against structSize to decide success. The loops are the same, and the copy in the receive thread just says "as in GetInitialData". If someone fixes one copy later, the other can drift. I'll move the loop into a single static helper that takes the buffer and fills up to buff.Length, since both callers size the buffer as structSize anyway. It returns the byte count so each caller keeps its own size == structSize check and its own logging. The helper's doc comment says that fewer bytes come back when the service closes first, so callers know to check.

The semantics must stay exact. The first Receive asks for the whole buffer. The loop stops when got is zero or size reaches the length. A zero first read returns zero without looping. A short read followed by zero returns the partial count, and the callers already treat that as a failure. Exceptions from Receive still go to the callers' existing handling. I'll trim the GetInitialData comment to the note about early close failing the initial read. A test should feed a block in several segments and expect a full count, and close mid-block and expect a short count.